The loaders that read the group and level JSON files use throwaway local names for the collections they build: temDataList for a group's items, tempList for a fish's anchor points, and tmpLevelList for a level's group ids. These names say nothing about what the lists hold, so the parsing loops are harder to follow and review than they need to be. Give these locals names that describe their contents. The loaders must keep parsing the JSON exactly as they do now, and the dictionaries they fill and every value in them must stay the same.

Today the group loader walks the array parsed from "json/groups". For each entry it builds a list of FishData called temDataList and breaks out of the loop if the group id is already in fishsDic. For each item in the group it fills speed, start position, move state, style and the flow flag. It wraps the single anchor point in a List<Vector2> called tempList before assigning it to _Anthors. When the group is done, it stores the list in fishsDic under the id. The level loader walks "json/level" the same way. It collects each level's group ids into tmpLevelList and stores that in levelsDic under the key i + 1.

These locals are named "tem", "temp" and "tmp", and none of those names says what is in the list. That makes the loops harder to read than they should be. This is most true in the group loader, where a group list and an anchor list are both being built at once and both have the same kind of meaningless name.

I'll rename them after what they hold. temDataList becomes groupItems, because it gathers every FishData of one group. tempList becomes anchors, which matches the _Anthors field it feeds, even though that field's spelling is odd. tmpLevelList becomes levelGroups, because it holds the group ids that make up a level. I considered doing more while I'm in here. The code has an if on "g_355" that sets isFlow and is then followed by an unconditional assignment of the same value. The anchor list could be built inline. The duplicate-id break could be reworked. Each of those changes structure or behaviour rather than naming, so they belong in a separate change. This change stays a pure rename.

Each of these names is local to its loop body, so nothing outside the method can depend on it. The two Add calls into the dictionaries and the _Anthors assignment are the only places where the lists leave the loop, and all of them get the new names. I need to check that none of the new names collides with anything in scope. The existing local anchor is a Vector2, and anchors is a different identifier, so they don't clash. starId, starCount, starNum and the dictionaries stay exactly as they are.

No behaviour should change. A useful check is to load both JSON files before and after the rename and compare the results. fishsDic, starNumDic, levelsDic and starsNumDic should hold the same keys with the same contents in the same order. Each FishData should keep its single anchor. A duplicate group id or level key should still stop the loop at the same point. The project also needs to compile cleanly after the rename.